Under Mono, closing or saving the setpoints form pops up the "data entry error" message for masked boxes the user cannot see, such as fields for relays or modes that are hidden. Those hidden fields also get their text reset. Only boxes that are on screen should be checked, so that working forms close cleanly.

Validar_Texto checks a MaskedTextBox. If caja.MaskCompleted is false, it shows Clase_Var_Static.Error_en_entrada_de_Datos and puts Copia_MaskedTexT_X back into the box. Under Mono every box is validated when the form closes, including ones hidden because the current mode or card doesn't use them. Those hidden boxes often hold incomplete masks, so the user gets error dialogs about fields they never saw, and the hidden text is overwritten with whatever copy was last saved. The simplest fix is to require caja.Visible as well, so a hidden box never complains. Another option is to suppress validation on close or to set CausesValidation per control. That would mean touching every box and every place that toggles visibility, and it would probably diverge from how .NET behaves anyway. Gating on Visible keeps the one shared routine correct.

One edge case is that Visible is false whenever the form itself isn't shown, so validation only bites on a displayed form. That's acceptable here. The comment should explain why the visibility check exists. A test should open Setpoints through Principal.arrayConf in a mode where some groups are hidden, for example with groupBox_ModoActR4 invisible. It should fill the visible fields, press button_Guarda_Setpoints, close the form, and assert that the expected bytes were saved with no error blocking the close. Tests share static state, so they have to run without parallelization.